The store-configuration settings store misbehaves in several ways. Saving operator (MO) configuration before any UICC record exists fails. NeedMOConfiguration keeps reporting that configuration is needed even after it has been stored. DeleteDatabase leaves the SIM looking known afterwards. An app-service activation under an unrelated service name never finishes, and the host is left with a task that does no work. Wanted: any save order works, a stored configuration is recognised, deleting really forgets the SIM, and unrelated activations complete.

Right now AddOrUpdateMOConfig copies existing["uicc"] without checking that existing is non-null. Save then indexes data["uicc"]["iccid"] and data["uicc"]["moid"], so both need a UICC saved earlier by AddOrUpdateUICC. NeedMOConfiguration looks for a non-empty flat "mocloud" value. The comment there says Save never writes one, so the check cannot pass on data this store saved itself. DeleteDatabase removes only the "data" blob, so the flat "iccid" and "moid" values outlive it, and DoesIccIdExist still answers true. The existing tests encode all of this. One asserts NeedMOConfiguration is true right after a config is saved, and one asserts DoesIccIdExist is true after deletion. The "other-service" test asserts the run is still not complete.

I mean to fix the store rather than keep tests that document the bugs. I will make the uicc copy and the Save lookups null-tolerant, so that a missing uicc object leaves no flat iccid or moid instead of throwing. Save should write "mocloud" as the operator ID of the stored configuration, and DeleteDatabase should clear the flat keys that Save writes. While I am in HasKnownMoId, I also want an empty moid and "unknown" in any casing to count as unknown. The handling of unrelated service names needs a look in the task itself so that RunAsync finishes.

The tests should pin down several points. Saving the MO config first leaves the ICCID count at 0. After the UICC is added, NeedMOConfiguration is false. After DeleteDatabase the ICCID is gone, and re-adding the UICC makes NeedMOConfiguration true again. The "other-service" run should complete, and its SendMessageAsync should still return null.